When a posted charge is reversed, the original charge stays open. A later receipt's spread still offers it for payment even though the reversal has already cancelled it, so the charge can be paid a second time. Bounced-check handling has the same gap with its charges. A posted reversal should settle the charge so that nothing pays it again, and the books should still balance.

The void path in modTenLedger builds the reversing row and sets its Post_Date when posting. It never marks the original TCharge as applied. Receipts and direct deposits probably choose what to spread over from charges whose AmtApplied falls short of Charge, so the reversed charge keeps coming up ahead of later ones. The NSF path has the same problem: it posts and applies credit through PostAccrualCharges and UseTenantCredit, then updates CRS without filling AmtApplied. My fix is to mark a settled row the way the ledger's zeroOutPrevious does. On a posted reversal I set the original's AmtApplied equal to its Charge, found through FindByRecnum. In the NSF path I set AmtApplied equal to Charge on CRS before its Update. An unposted reversal should stay open.

The tests should pin down three things. After a posted void, a new receipt of 75 lists "Prepaid Rent" in the first spread row, not the reversed charge. In both the void and NSF scenarios, total Debit in Trans equals total Credit. The existing assertions on ledgers 1200 and 4200, and the zero balance after the void, should keep holding.